Under Mono, choosing Exit from the tray while a dialog with unsaved changes is open closes the main window and tray icon before the dialog's "Save changes?" prompt can cancel. If the user picks Cancel, the program keeps running with no window. Exit should also close out a running task's time. A Cancel should keep the program as it was, as it does under .NET.

In the load handler, fBase only moves off-screen forms back to the origin. Dialogs are reused between showings, and Mono's ShowDialog keeps the DialogResult from the last use. So a dialog closed with its close box can come back OK after an earlier OK, where .NET starts each showing at None and returns Cancel. I reset DialogResult to None on load so each showing starts clean.

The bigger need is in fMain's Exit handler. I plan to stop calling Application.Exit when dialogs are open and instead ask each modal dialog first, last opened first, whether it cancels. For that, fBase needs a Friend CancelsExit that raises OnFormClosing with CloseReason.ApplicationExitCall, the way .NET's exit does for each form before closing any, and returns e.Cancel. Raising the event myself avoids Mono's ordering problem. Exit should also call gTaskRunner.PauseCurrentTasks so the running time is ended. A test should open fCustomers with an edit, click Exit while the dialog is showing, and cancel the prompt. It should then check that the task stopped and that the window, the tray icon and the dialog all remain.